Several `#region` labels in the device communication code still carry old tracker references, such as "(NIAGARA id #654)" and "(NIAGARA ID #686-688)". These IDs mean nothing to current readers and make the region names noisy. The region names should describe only what each region contains, so the code outline stays readable and lasting.

Four region labels in this communication class end in parenthesized NIAGARA ticket numbers. The regions are Model Number String, Totalizer, and two both called Device Variable Retrieval. The numbers point into a tracker nobody can use from the code, so they only add clutter to the outline view. The same cleanup goes on elsewhere in the project, where "Defect #762", "#4870", "Issue #1328", "Bug #1689" and "Defect 1785 Fix" notes are dropped. I'm dropping just the suffix and keeping the descriptive part of each label, not rewriting the regions.

One edge case is that the two Device Variable Retrieval regions end up with identical names. That's harmless to the compiler, since region names carry no meaning. I could tell them apart, for example list versus single variable, but keeping the change to pure removal stays in line with the rest of the sweep. The bodies, summaries and `#endregion` markers stay untouched, so behavior cannot change. A successful build is enough, with no new test needed.